The accounts tree in the account picker still reads accounts and datafeeds through the old core entry points. It also builds its tree from a single loaded connection, so accounts on other connections never appear, and the connection row shows the connection type rather than its name. The surrounding combo box cannot tell when a box is ticked, so its text goes stale. Column widths are lost each time the popup closes. I want the tree to list every connection that has accounts, labelled by name, to report tick changes to its host, and to keep column widths across popup reopenings.

Right now `ReloadAccounts` calls `Core.Accounts.LoadConnections()` and adds exactly one connection node built from `t.Result`. `CheckAccounts`, `CreateConnectionNode` and `CreateAccountNode` filter `Core.Accounts` by `isDemo` and `Connection`, and they match `Core.Connections` on `Account`. The core now exposes accounts through `Core.TradingManager.Accounts`, with `IsSimulation` and `AccountConnection`. The live feeds come from `Core.RealtimeManager.ConnectedConnections`, and each feed carries its own `AccountConnection`. So every lookup in this control has to move to those members. The connection label should use `ConnectionName`.

With no single "load connections" call left, I get the connection set by taking the accounts, projecting `AccountConnection`, applying `Distinct()` and materialising to an array. One node per entry follows. I keep it inside a task and keep the existing `ContinueWith` shape, so the comment about reading `t.Result` after completion still holds. Failures still rethrow from `t.Result` inside the existing try. The ids are still copied before the rebuild, and `CheckAccounts` still runs only after the new nodes exist. One thing I need to confirm is how `AccountConnection` defines equality. If it is a class without value equality, `Distinct` collapses only identical instances. Any two accounts on the same logical connection must then share one object, or the tree shows duplicate connection nodes. Enumerating `TradingManager.Accounts` from a pool thread also needs a look, to make sure that collection tolerates being read off the UI thread.

The popup combo box used to drive an items view with its own checked-items event. It now hosts this tree directly. So the control needs its own notification. I raise it in the check handler right after `PropagateCheckState`, so listeners see the cascaded state and not a half-updated tree. The combo box's ids setter needs to restore ticks on demand, so `CheckAccounts` becomes public. I leave its rule unchanged: only non-simulation accounts that have at least one matching connected feed get their state restored. Parent nodes are expanded and unchecked. Leaves are checked by id. The `CheckState` assignments go through an explicit `NTreeNode` cast, probably because the element type there does not expose the setter directly. I need to check the cast holds for every node the tree builds.

For column widths, I considered persisting them to settings. But the need is only to survive the popup closing and reopening, so an in-memory array of widths is enough. The save side snapshots `treeList.Columns` widths. The restore side must cope with nothing saved yet (a null array) and with a column count that differs from the saved one. It therefore loops only while the index is inside both bounds. The combo box will call these around its popup events, and I still need to look at that wiring.

Several other places have to change together. The combo box loses its `ItemsView` usage and constructs the control without a core argument. Its `Core` setter must trigger a reload. The date-range filter panel forwards its `Core` to the combo box. The header renderer stops reading the old settings factory and uses the palette instead. Further callers of the old core members probably need the same rename.

Tests should cover these cases. Accounts spread over two connections should produce two top-level nodes labelled with connection names. A simulation account should land in both child groups, once each with true and false. A live account's feed nodes should split into the "Local" child, built from the first matching feed, followed by one child per other feed. Reloading with a set of ids should tick exactly those leaves. Ticking a node should raise the new event once, after the cascade. Widths saved, then changed, then loaded should return to the saved values, and loading with nothing saved should leave them alone.